Several of this body's attack routines lean on inline closures and on call defaults that leave the intent unclear. The roar-laugh timer is an anonymous lambda with its own captured countdown, and the crater stomp and fling calls leave effect and scar settings implicit. This matches neither the crack-and-shove code nor the wind-ups elsewhere, which now spell these values out and use named step objects. Make the laugh a reusable, named step, and give the crater and fling calls explicit settings. Laughing must keep its current rhythm, and nothing else about the attacks should change.

Today Laugh keeps a local `next` at 0 and hands Over a lambda. Each step the lambda subtracts dt. While `next` is still positive it returns. Otherwise it rolls a new gap of 0.4 to 0.75 s and calls LaughOne(at). The first laugh therefore lands on the very first step. The lambda captures `next`, `at` and the instance, which hides the state inside a closure. The other files are moving the same kind of windup into small named objects, such as a Pierce whose Wind method is passed to Over. I want Laugh to match that. I'll build a step object holding the body and `at`, with its own countdown starting at 0, and pass its Chatter method to Over. The while loop that drives `run`, and the code after it that drops the roar, stay exactly as they are.

The crater stomp and the fling are the other calls I'm updating. Crater passes `dark: true` to Fx.GroundCrack today, and I'm dropping that named argument. Fx.Blast gains a third value of 12f, and KaijuWorld.Scar gets an explicit `false`, the same way the other stomp code now calls Scar. The non-shove branch of Flung.Send gets a trailing 1.4f. I still need to check each target signature to confirm what those parameters mean. Probably they are a blast duration or strength, a scar flag and a fling factor. I also need to confirm that the crack's look without `dark` is what I want, because that argument no longer reaches GroundCrack.

The risk in the Laugh rewrite is the countdown's starting value and its reset. If the object's `next` doesn't start at 0, the first laugh is delayed. If I reset it before the check, the rhythm drifts. A test should drive Chatter with fixed dt values. It should pin down that LaughOne fires on the first call and that later firings come at gaps between 0.4 and 0.75 s. It should also check that Laugh still yields once per step for the full duration before it drops the roar.